Scripts that test equality with "==", such as "IF Y == 7", do not work: the condition is not evaluated as an equality check, so the branch does not run when the values match. Script authors need "==" comparisons to run their branch when the two sides are equal and skip it otherwise, including when written as "= =".

When a condition contains "==", the evaluator hands the whole statement to IsItTrue with "=" as the operator. IsItTrue probably splits the statement on that operator. With a doubled sign, that leaves an empty piece between the two "=" characters, so the right-hand value is never compared against the left. That would explain why equality tests fail. I don't want to teach IsItTrue about two-character operators just for this. The simplest fix is to collapse "==" to "=" in the statement at the point where I already know it is an equality test, and keep passing "=". The command normaliser already joins spaced operators such as "< =" and "< >". A spaced "= =" should also become "==" there, before double spaces are squeezed, so that form reaches the "==" branch too.

The script-runner test should cover both outcomes. "IF Y == 8" must output nothing, and "IF Y == 7" must output "seven" when Y is 7. That means updating the expected output list to include it.